The trace sink sometimes stops receiving data from a connected client. When a socket receive completes immediately, the data that arrived is silently dropped and no further receives are issued, so the connection goes quiet. Every receive should be processed and reading should continue.

Right now the constructor starts reading with socket.ReceiveAsync on the SocketAsyncEventArgs and ignores its return value. The completion handler, OnSocketReceiveCompleted, does the same when it re-arms with socketData.socket.ReceiveAsync(e). ReceiveAsync returns false when the operation finishes synchronously, and in that case the Completed event is never raised. So whenever data is already buffered, or the peer has closed, that result never reaches the handler and the receive loop stops for good.

The fix is to check the return value and, on false, run OnSocketReceiveCompleted myself. I queue it to the thread pool rather than calling it directly. A direct call from inside the handler would recurse and could overflow the stack under a steady stream of synchronous completions. Queuing also keeps the handler off the constructor's thread. A test should feed a socket that already holds data when the receive is posted, including back-to-back bursts, and assert that every byte is delivered and that reading continues afterwards.